Three public fields on the weapon definition and material settings classes have jokey names that do not say what they hold: the projectile count, the metallic value and the emission colour. They should get plain descriptive names, so the loader code and tests read clearly and are easier to maintain.

Today the weapon definition stores its shot count in howmanytimesweshootaninnocent, where -1 means keep the copied weapon's count. MaterialSettings stores the Pm value in howmetalwekamekeae and the Ke emission colour in whenwemakesthingglow. The material parser sets these fields. The material builder uses them too: it enables emission when the r+g+b sum is above .01 and sets metallic when the value is above 0. The weapon setup copies the count into numberOfObjects when it is 0 or more. The names hide what the fields mean, so I'm renaming them to howmanyprojs, howmetal and glowcolor.

This is a rename only. Defaults and types stay as they are, and so does every condition that reads these fields. Because the fields are public, every reference has to move with them: the MTL parser, the material builder, the numberOfObjects assignment and the material test that checks the metal and roughness values. Other readers probably exist, such as any initializers in the weapon definition table, so I'll search the whole project before building. The existing test only needs the new field name and should pass unchanged.